The site collection list only shows the first batch of site collections the tenant returns. On tenants with many site collections, the rest never appear and cannot be picked for download. The list should include every site collection in the tenant.

Right now the loader calls tenant.GetSiteProperties(0, true) once, loads and executes it, and adds a row for each SiteProperties it gets back. SharePoint Online pages this result. Any site collection beyond the first page is silently dropped. The result carries NextStartIndex, which is -1 when there are no more pages. So I'll loop from start index 0, fetch, add the rows, and move to NextStartIndex until it becomes -1. The row-building logic, including adding a trailing "/" to the URL when it is missing, stays exactly as it is. Each page needs its own Load and ExecuteQuery. Reusing one query won't advance.

The existing test only covers HR and Sales, which fit in one page. I'll create 300 extra site folders in the fake tenant, enough to exceed the single page the test double probably hands out. Then I'll assert that the list box contains every site in order. That depends on the fake tenant actually paging and honouring NextStartIndex, which I still need to check.